The FNV-1 offset basis and prime are hard-coded in many GetHashCode overrides, written in inconsistent forms: hex, decimal, negative int and uint cast. They are hard to read and easy to mistype. Every override should use one shared named definition, and every hash value should stay exactly the same.

This GetHashCode works in long arithmetic. It starts from 0x811C9DC5L, then multiplies by 0x1000193 and XORs in the hashes of Name, Transforms, JointIndices, ScaleAccumulationMode and RotationalAccumulationMode in turn. Finally it casts to int. The lists are hashed by reference, which matches Equals. Other overrides spell the same prime as 16777619 and the basis as -2128831035 or (int)2166136261. I want all of them to use the shared FNV1Hash.Prime and Init.

Here I replace only the multiplier with FNV1Hash.Prime and keep the long basis literal 0x811C9DC5L. Init is probably the int form, and swapping it into long arithmetic would change the intermediate long values. The truncated low 32 bits would likely agree anyway, but keeping the literal avoids the question entirely. I still need to confirm that Prime holds 16777619 and widens cleanly to long. A test should hash fixed instances before and after and get identical results, and equal instances should still hash equally.